In the Player class, two methods use a generic local called `num` for quite different jobs. In the forced level-up loop it counts passes for a safeguard. In the level-reward totalling it is the loop index, and it is also assigned zero twice in a row. Readers have to work out which is which. Please give these counters names that say what they do. Behaviour must stay exactly the same.

In the force-level-up routine, `num` starts at 0 and counts passes. The loop breaks with "force_level_up safeguard hit" once `num >= 10`, before the increment, which matches the comment's "at most 11 passes". In the reward summing, `num` indexes backwards from `current_level()` into `m_level_template.m_level_rewards` while it stays below `m_level_count`. That variable is declared as 0 and then set to 0 again on the next line, which is pure noise. The same name in both places hides the fact that one is a safety counter and the other an offset into the reward array.

I'll rename the first to `num_passes` and the second to `i`, and drop the duplicate assignment. I'm keeping the existing `while` shape rather than turning the reward loop into a `for`. That keeps the edit a pure rename, and the `checked(...)` arithmetic stays exactly as it is, so overflow behaviour and the `>= 10` bound do not move. These are locals, so nothing outside these methods can refer to them. Other call sites need no review. There is no new edge case. A test, if any, should pin down that forcing a large level jump still stops after the same number of passes with the same error. It should also check that the example in the comment still holds: level 7 with `m_level_count` 2 sums rewards[7] and rewards[6].